Several views set their layout parameters with a bare -1 for width and height, which means "fill the parent" but does not say so. Anyone reading the code has to remember Android's sentinel values to know what it does. The sizing should state its intent by name, with the layout behaviour unchanged.

In this file, two inflated layouts get new RelativeLayout.LayoutParams(-1, -1): item_present and item_barcode. In Android, -1 is the value of ViewGroup.LayoutParams.MatchParent, so both views already fill their parent. The behaviour is fine. The problem is that the literal hides what it means. I'll use ViewGroup.LayoutParams.MatchParent for both width and height. It is the same integer, so nothing changes at runtime. A RelativeLayout.LayoutParams-specific constant would also work, but the base ViewGroup constant is the one people recognise. A plain rename is enough here; a helper would be overkill.

The same kind of magic value turns up elsewhere and should be fixed in the same pass. The view_action_list layout has the same -1, -1 sizing. The modal dialog lock calls TryEnterWriteLock(-1), and Timeout.Infinite says "wait forever" more clearly; those files need a using for System.Threading. The menu code looks up buttons by raw numeric resource ids, which should become Resource.Id names. Those raw numbers break if resource ids are regenerated, so that is more than cosmetic. A test should check that these views still fill their container and that the lock call still waits with no time limit.